Several test classes each carry their own private copy of the same helper. It swaps Console.Out and Console.Error for a string writer, runs an action, restores both, and returns what was logged. The copies have different names (Logged, Capture, CaptureLog) and even swap and restore the two streams in different orders. A new test class is also about to need the same thing. I want a single shared way to capture console output from an action, usable from any test, so the behaviour is defined once and new tests don't paste yet another copy.

In this test file, the private static Logged saves Console.Out and Console.Error and points both at one StringWriter. It then runs the action and restores both in a finally block, so a failing assertion or throwing action inside doesn't leave the console redirected. It returns the writer's text. Other test files hold near-identical copies named Capture or CaptureLog. All of them reassign the process-wide Console streams, so they share the same hazard however they're named. Keeping four copies means any fix to that behaviour has to be made four times, and the names don't tell a reader they are the same thing.

I'll put one public static class ConsoleLog with a Capture(Action) method in Callanor.Tests and delete the private copies. Every call site then uses ConsoleLog.Capture. I prefer a static utility class to a shared base test class. These test classes have no common parent now, and making them inherit just to share one helper would couple them for no gain. The method group calls in the game-data tests, such as passing data.InitGameData, still bind to Action, so they need no lambda. The semantics must stay exactly as they are: both stdout and stderr go to one writer, so interleaved output keeps its order, and restoring happens in finally. The restore order differs between the old copies but has no effect.

After the removal, some files may no longer need their System.IO using, and possibly System. That is worth a look but won't break the build either way. The existing assertions on captured text cover the helper well: the empty-string check for GetControl with an unknown component, the "Control Error: Panel/Nope" message, and the warnings about missing Lua files. If those still pass through the shared method, the refactor is proven. The new framework test class can then use ConsoleLog.Capture directly.